Clicking one limit-enable checkbox (low or high) can also change the other limit flag. The write sends whatever the second box currently shows, and that box can be out of date with the model. A click should only ever change the flag of the box that was clicked.

Today the CheckedChange handler compares both LowLimitCheckBox.Checked and HighLimitCheckBox.Checked against the model. If either differs, it sends GetLimitEnableValue built from both boxes' Checked states. The comment explains that setting Checked through the one-way bindings also raises CheckedChange. So while a model update is landing, one box may already hold the new value and the other still the old one. The handler then reads the stale box and sends it back, undoing or corrupting the other flag. A real user click has the same exposure if the other box lags.

My fix is to trust only the sender. For the box that raised the event I use its Checked state, and for the other flag I use the model value, limit.LowLimitEnable or limit.HighLimitEnable. The condition then becomes effectively "did the changed flag differ from the model". A binding echo that matches the model now sends nothing. A genuine click sends the new flag together with the model's value of the other. I'm doing the same thing in the handler for the three event-enable transition checkboxes.

A test should cover these cases:
- Set the model so the other box is stale, toggle one box, and assert that the sent value keeps the other flag as the model has it.
- Raise the event for a box already equal to the model and assert no action is invoked.